In the automatic asset-account closing form (ChiusuraPatrimonialiCAuto), pressing Command9 writes the per-project closing rows, but the grid (DataGrid1) does not show them afterwards. The totals and grid should refresh right away so the user can see and check the new entries without reopening anything.

The Command9 handler builds its SQL and runs it through EseguiSqlComm. It then resets the cursor and exits, so the ChiusuraAutoOng table for this PC gets the new rows (for conto 440, one per idprogettorendiconto). Nothing reloads DataGrid1, though, so the grid keeps showing its old contents. The form already has CalcolaTotali and Ridimensiona, which are probably what fill and lay out the grid elsewhere. Calling both after the cursor reset, before Exit Sub, reuses that refresh path instead of copying grid-loading code into the handler. Placing them there also keeps them off the error-handler path. I still need to check that CalcolaTotali actually requeries the table rather than only summing what is already loaded.

The existing test already checks the database rows. I'll extend it to assert that DataGrid1 holds exactly two rows whose "contoreport" cell is "C.IV.2.440". That matches the two projects written for idconto 440 and pins down that the grid reflects the new state.